Local variable names in the secondary controls are hard to read and inconsistent. Some are leading-underscore abbreviations like `_inheads` and `_currentEd`. Others are vague, like `test` or `childs`, or capitalised like type names, like `Patient` and `Img`. One parameter is misspelled. The code should use clear, camel-cased names that say what each value holds, so it is easier to maintain. Behaviour must not change.

In the interrogatory control, the method that sets up the header text and border colour loads the agency's interrogatory headers into `_inheads`. It picks the current one with `First` into `_currentEd`, then uses that header's index to choose from `Tools.StaticColors`, falling back to DodgerBlue when the index is not below the palette count. The underscore prefix usually marks a field in C#, so these locals read as if they were class state. `_currentEd` also says nothing about holding a header. I'll rename them to `headers` and `header`. The logic, including the `First` throw when the header is missing and the `<` bound check, stays exactly as it is.

The same clean-up applies to the other controls. There, `childs` becomes `lines`, `child` becomes `lineID`, `test` becomes `matchingPatient`, `_duration` becomes `duration`, and the misspelled `depencencyObject` is corrected. Every use inside each method has to change together, or the build breaks. Since this is purely a rename, a build is the main check. Any existing behaviour tests, such as colour selection by header index, should still pass unchanged.